The shared levels menu and related GUI code are full of bare numbers. Tabs are checked as 3 for Last Played, 4 for Codes and 0 for the default tab. The tag arrays here and in the GUI item helper are each sized 8 separately, and the star rating widget hard-codes 5 steps. A reader cannot tell what these numbers mean, and changing the tag count or tab order means hunting down every copy. Each of these should be a single named definition shared by all users. Behaviour must stay the same: same tab handling, same paging, same tag slots, same five-step rating.

SharedLevelsMenu identifies its tabs only by integer. The paging code disables arrowRight when tabActive == 3, because Last Played is capped at ten IDs and never pages. The left and right arrow handlers and UpdateCurrent branch on tabActive != 4 to choose between UpdateLevelData and LoadCodeLevels, and the deferred first load in the update loop branches on tabActive == 4 to choose between LoadCodeLevels and UpdateTabs. UpdateLevelData skips EnableLoadData for index 4. The tab-click handler opens the code popup when the already-active tab is 4. When no tab is active the fallback is index = 0. The comments try to explain what these numbers mean ("Tab 4 (Codes)", "//Codes"), which shows the numbers alone say nothing. The tags array is sized with a literal 8, and GUIItem's tags, tagsActive and tagsInactive arrays also use 8 each. These must all agree, but nothing ties them together.

I'll replace the tab numbers with an enum, Tabs.TabsSharedLevel, with NEWEST, LAST_PLAYED and CODES at ordinals 0, 3 and 4, so every comparison keeps its current meaning. tabActive and the tabsActive/tabQuads indices stay ints, because the tab loop iterates by index and tabsActive is indexed directly. Converting the whole tab state to the enum type would spread much further, so each comparison casts with (int). That is a bit noisy, but it is local and keeps the change behaviour-neutral. For the tag count I'll add GlobalData.NUMBER_OF_TAGS and size every tag array from it, here and in GUIItem. GlobalData already holds TRANSITION_TIME, so shared constants clearly belong there. In the same spirit, Stars gets GlobalData.NUM_STARS in place of the 5f multiplier. That constant must keep the expression producing the same value before Mathf.CeilToInt. An int works, since the float division keeps the arithmetic in float.

The main edge case is the ordinals. If the enum order ever drifts from the actual tab order in tabQuads, the code will quietly load the wrong tab, so the enum's explicit values need to match the UI layout. The switch inside UpdateLevelData probably still uses numeric case labels. I'll look at it; converting it too would be consistent, but it isn't required for correctness now. Other hard-coded sizes nearby, such as loadIcons with 10 and the lastPlayedLimit of 10, are a different concept from tags, and I'll leave them alone.

Beyond this file, GUIItem's three tag arrays and Stars need the new constants, and GlobalData needs both definitions. Any other code that assumes eight tags or five stars should probably be checked so it uses the same constants rather than its own literals.

A test should confirm nothing moved. Selecting the Last Played tab must still leave arrowRight disabled even when slot 9 is filled. Paging on the Codes tab must still call LoadCodeLevels, not UpdateLevelData. Re-clicking the active Codes tab must still reset the page and open the code popup. With no tab active, the fallback must land on the first tab. The tags array length must equal GUIItem's arrays. Stars must still map the full bounds width onto ratings 1 through 5.